In SigdiranSutun, the local that holds the column cap derived from the available width is named enAzSutun ("fewest columns"). It is actually the most columns that fit, so the name says the opposite of what it holds. It should be renamed so readers aren't misled about the clamp.

Today the layout computes floor((kullanilabilir.Width + SutunArasi) / (EnAzSutunEn + SutunArasi)). It floors that at 1, then lowers _sutunSayisi to it when _sutunSayisi is larger. That makes the value an upper bound on the column count, because each column needs at least EnAzSutunEn plus a gap. Yet the variable is called enAzSutun, which reads as a minimum, and it sits next to EnAzSutunEn, where "en az" really does mean a minimum width. That pairing makes the mix-up easy.

I'm renaming the local to enFazlaSutun and leaving the arithmetic, the clamp to at least 1 and the comparison against _sutunSayisi exactly as they are. The comments already describe the cap correctly and stay as written. Because it's a private local, nothing outside this block refers to it. Behaviour doesn't change, so existing layout tests should pass unchanged. One worth having, if none exists, is the comment's own example: width 630 with 200-wide columns and 10 gaps caps at 3 columns.